Inline comments across the codebase carry bare issue-tracker references such as "DOVOZ-207". They mean nothing to a reader without tracker access and only add clutter. Strip these references from comments so the code stays readable, and leave behaviour exactly as it is.

In this file the condition that decides whether a dovozdu is treated as not yet released compares Metadata_Stav against a chain of DovozDUStav values: Potvrzen, Odbaveno, DUPropustenaCZ151C, Propuštěná, DUCastPropustena, EPNaPropuštěnéUmístěno, and possibly others further down. The DUPropustenaCZ151C line ends with a trailing "// DOVOZ-207" comment. It says nothing about why that state is excluded. It only points at an outside tracker. The same kind of tag shows up in sibling files, for example NPO-2179, PRIKAZ-2020-223-521, HEXA-685, the NEEx numbers and #25330, and those get the same cleanup.

I am removing only the tracker token and leaving the comparison operators, enum members and their order untouched. Where a comment has real explanatory text, like "zakaz create summary" or the S086a note, I keep that text and drop just the tag. A comment that holds nothing but the tag goes away entirely. No test changes are needed because behaviour stays identical. A build would confirm that no code was disturbed.